The OfficeDemo add-in's service agent does not start reliably. If the Service Agent settings are opened before logging in, a later Login never starts the agent. After a Logout, logging in again also leaves it stopped. Clicking Product before any login or settings view fails on a missing agent instead of doing nothing. Login should always leave a running agent, whatever came before, and Product should be harmless before the agent exists.

Right now StartServiceAgent builds the ServiceAgent only when serviceAgent is null. It sets ModuleId to "OfficeDemo", calls Initialize, and calls Start only inside that same block when start is set. Showing the settings goes through this path with start off, so the agent gets created and initialized but not started. A later login then finds a non-null agent and skips everything, Start included. ProcessLogout calls Stop but keeps the instance, so a second login has the same problem. ProcessProduct reads GetServiceAgentData straight off serviceAgent, so if nothing has created the agent yet it dereferences null.

The fix is to keep the one-time creation and Initialize inside the null check and move the start-if-requested call after that block, so every call with start set runs Start. I'd rather not null the field on logout to force a full rebuild. That would re-run Initialize each time, and the settings path creates the agent anyway, so it wouldn't cover that case. One thing still needs a look: Start may now be called on an agent that is already running, for example a second Login with no Logout in between, and I should check how ServiceAgent handles that. For ProcessProduct, an early return when serviceAgent is null is enough. The comments describing the old behaviour need rewording.

The test should press Product first and check that nothing goes to the console and the first cell stays empty. It should then open the settings before logging in, log in, and check that a service container can be resolved. Finally it should log out, log back in, and check that resolution works again.